The SEA01 enemy's growing attack starts at zero. The first time it picks that attack, it hits for 0 and the player sees no intent at all, or a stale one. The attack should start at 2 and grow by 2 each time it is chosen.

Separately, when an enemy both attacks and gains shield, the intent shows only the attack. Players should see the combined attack-and-shield intent so they know what is coming.

In the `i <= 2` branch, SEA01 sets `DamageNumber = 2 * count`. The existing comment says this gives 0, 2, 4, so the first choice deals 0 damage. `SetEnemySctionShow` lets a single 0-damage hit fall through. With no shield, curse or heal set, `IntentText` keeps whatever it showed before, which is misleading. Shifting the formula to `2 * (count + 1)` gives 2, 4, 6 and removes the 0-damage case for this attack. That is simpler than adding a special "no intent" path. I'll update the comment to match.

The intent builder has an ordering problem. The doc comment already admits that the earlier attack checks (`DamageCount == 1` with non-zero damage, and `DamageCount > 1`) catch combined attack-and-shield intents first. So the combined texts further down can never be reached when shield is set. I could move the combined branches to the top, but guarding both attack-only checks with `getshield == 0` is a smaller change and keeps the existing order readable. I'll rewrite the doc comment to describe that rule. The 0-damage fall-through is intentionally left as it is.

Other enemies that set both damage and shield probably need a look, since their displayed intent will now change. Tests should check that SEA01's first pick of this attack shows "攻击：2" and the next one "攻击：4". They should also check that a single hit and a multi-hit with non-zero `getshield` each produce the combined text rather than the plain attack text.